Turning off Autostart does not stop the application from launching at login. The startup entry follows the setting, but a shortcut is still written into the Windows Startup folder every time, whatever the setting says. A user who sets Autostart to No still gets the app at every login. The shortcut in the Startup folder should be present only when Autostart is Yes. When Autostart is No, it should not be there, and any one left from earlier should be removed. The same should hold in every place that sets up startup after an install or sync.

In this sync path, `GTShortcutUtil.SetStartup` is passed the `Autostart` value from `IGTStandardSystemEnvs`. Right after that, `GTShortcutUtil.CreateShortcut` is called with no condition and drops a link named `appDisplayName` into `Environment.SpecialFolder.Startup`. The comment even says "then also places a shortcut", so the second startup route ignores the setting. Windows starts anything in that folder at login, which is why Autostart=No has no effect.

I'll branch on `Autostart == GTYesNo.Yes`. On Yes I create the shortcut exactly as today. On No I delete the existing `.lnk` with `GTFileUtil.Delete(..., silent: true)`. Simply skipping creation is not enough, because machines already have the link from earlier runs, so the No case has to clean it up. I build the deleted path from the same display name plus ".lnk". That assumes `CreateShortcut` names its file that way, which I should confirm. If it doesn't, the delete quietly does nothing. I use the silent delete because the file is often not there. The comparison needs `Shared.Enums.SUT` imported. I'll also reword the comment.

The same unconditional call exists in two other places: the startup setup in the main `GARDENOR` namespace, which uses `linkDisplayName`, and another sync path, which uses `linkName`. Both need the same Yes/No branch, or the link comes back on the next run. A test should check three things. With Autostart=Yes, the Startup folder contains the link. With No, a link that was already there is removed. With No and no link present, nothing throws.